The contact form's mail send does nothing. SendMail always reports "Mail not sent, please contact IT Support", so no message ever reaches the business. It should actually deliver the visitor's name and reason to the business inbox. It should also say truthfully whether the mail went out.

Right now SendMail on the Contact model is a stub. It sends nothing and returns the same failure string every time, and its doc comment warns callers not to read the result as confirmation. I want it to hand the message to an SMTP server. SmtpClient from System.Net.Mail is the simplest fit, since the method already returns a plain status string and is synchronous. I'll read the host from an SMTP_HOST environment variable on port 25, and the recipient from MAIL_TO. That keeps deployment details out of the model.

The visitor's Email becomes the sender, Subject is the subject, and the body is Name and Reason on separate lines. Any exception, whether from a malformed address, a missing variable or an unreachable server, falls through to the existing failure string. So callers only ever see "Mail sent" or the old message. A test should pin both outcomes: a valid contact gets "Mail sent", and an invalid sender like "jane" gets the failure text. The success case probably needs a reachable SMTP_HOST and a MAIL_TO in the test environment.